Two problems affect the indicator settings windows in the constructor. Pressing Save with an empty name shows the "Введите имя" error, but the window still closes and the user's edits are lost. Saved settings that contain negative numbers do not reload correctly when the window is reopened. I want the window to stay open until a name is entered, and negative values to load back exactly as they were saved.

Right now SaveButton_OnClick calls Save() and then Cancel() with no condition. When UserName is empty, Save shows the message box but has nothing it can report back, so Cancel closes the window anyway and the edit is discarded. I will make Save return a bool: false after the error box, true after the callback path. The handler then closes only when Save succeeds. Save already takes a withSave flag, but that flag only gates the callback, so it cannot carry the result. Other settings windows probably have the same Save/Cancel pair; the ones I know about need this change, and the rest still need checking.

When a window loads, it splits SettingsParam with Regex.Split on \D+. That treats '-' as a separator, so a value like -5 loses its sign. I will change the pattern to [^\d-]+ so the minus sign stays with its number. A leading separator still produces an empty first piece, which Convert.ToInt32 rejects, as before. A lone '-' would now also fail to convert, but Save should never write one. Tests should check that an empty name keeps the window open and skips the callback, and that a string containing a negative value, such as "15;-3", loads as [15, -3].